Opening an issue whose creator is a login with no linked contact crashes with a NullReferenceException. Such issues should still open, with the creator's name left empty instead of failing. Issues created by users who have no contact record then stay viewable.

When an issue is loaded, its CreatedByFullName is filled by calling _contactService.GetByLoginId on CreatedBy and then FullName() on the result. There are two such places: one in the branch that also resolves TemplateCheckPointId, and one in the other branch. GetByLoginId is being changed in the contact service so that it returns null for a login with no contact, where it used to throw. That makes the FullName() call in this file the next place to fail. I use a null-conditional call in both places so that a missing contact gives a null CreatedByFullName. I don't use a placeholder string, because the view model probably relies on null meaning "no creator".

The CreatedBy != null checks stay as they are. A missing login id is a separate case from a login that has no contact. Any other callers of GetByLoginId that dereference the result directly still need a look. The test should create an issue through the issue service, load it with EditIssueViewModel.Load, and assert that IssueCreator is null rather than the load throwing.